In the panel's hand-rolled double-click detection, the fields holding where the last mouse press happened are called X and Y. They differ from the local x and y only by case and read like the panel's own coordinates. They should be named clearly, with behaviour unchanged.

UserMainPanel raises its own double-click from OnMouseDown. It fires doubleClickHandler when the press comes within SystemInformation.DoubleClickTime of previousClick and lands on exactly the same pixel as the last press. It then stores the new tick count and coordinates as the reference for the next press. The tick count already lives in a field named previousClick, but the coordinates sit in fields named X and Y. A check like X - x == 0 is hard to read, because the two sides differ only in case. It also invites misreading X as the control's position.

I am renaming the fields to previousX and previousY to match previousClick. That fixes the meaning at the declaration and at every use. I am keeping the comparison and the update order exactly as they are, so this stays a pure rename. The fields are private, so the only references should be inside this class. I still need to check the rest of the class for any other use of X or Y. A test should confirm that two presses at the same pixel within the double-click time still fire the event. It should also confirm that a press one pixel away does not fire it, and that a quick third press at the same spot fires it again.